The 008_part lotto program currently draws all 49 balls, which is really a full shuffle rather than a lotto draw. It should draw six distinct numbers from 1 to 49 and print them in ascending order, matching the other lotto exercises. Its test should then check a six-number draw instead of a full 1–49 listing.

Right now 008_part sizes ausgabe at 50 and loops from 1 to 49. It marks each drawn ball in kugeln so none repeats, and then calls Array.Sort. The output is therefore always 1 through 49, and the existing test, FullDrawListsAll49BallsInOrder, pins exactly that. I want a real lotto draw, so I limit the loop to 6 and size ausgabe at 7. Index 0 stays an unused zero that sorts first, which leaves indexes 1 to 6 holding the drawn numbers in ascending order. The comment about that has to say 1 to 6 instead of 49.

For the test, I drop the dedicated full-draw test and fold 008_part into the LottoDrawsSixNumbersFrom1To49 theory. The theory already checks that the draws are numbered 1 to 6 and that every value lies in 1..49, with an optional distinctness check. I add a sorted flag that asserts the numbers equal their ordered sequence. 008_part sets distinct and sorted. 014_Lotto1 sets neither, and 026_part sets distinct only. Because the output is random, the test checks properties of the draw and not exact values.